The test files for the myth weapon and reforge jobs tie their comments to tracker numbers: "issue 16", "Job 16", "job 17". Those numbers mean nothing to someone reading the code on its own and go stale once the tracking moves on. Each comment should describe the behaviour it covers in plain words.

In MythWeaponTests, the class summary says the myth weapon job is "(issue 16)". The comments above MaterialsGainPointsAndObtainTheMythWeapon and RefusedObtainShowsNoCompletion start with "Job 16:" and "Job 16 (refused):". The reforge tests follow the same pattern with "Job 17" and its variants. The rest of each comment already explains the behaviour: two axes in a material slot becoming 20 myth points, ArmsMythGain MaterialExp 10, the 50 magic stones, and the refused obtain. So the tracker prefix adds nothing. I'll drop the numbers and keep the descriptive qualifier, so "Job 16 (refused):" becomes "Refused:". That way the normal path and the refusal path can still be told apart at a glance.

These are comment-only edits. Test names, attributes such as [Collection("Game")], and test logic stay untouched, so behaviour can't change, and the tests only need to build and pass as before. The same cleanup is going into the reforge test file, and probably into other tests that carry issue or job numbers. A project-wide search for "issue 16", "Job 16" and "Job 17" will catch any stragglers.